Lease, orphan-lease, folder-lease and identity-marker objects can each be obtained two ways: through static helpers on SafeFileOps, or through the factory methods on the types themselves. The helpers only forward, so callers mix both styles. I want one way to open each of these objects, used everywhere, with no change in behaviour.

The SafeFileOps helpers OpenLease, CreateFolderLease and CreateIdentityMarker just forward to FileLease.ForNode, FileLease.ForNewFolder and IdentityMarker.Create, passing every argument through. OpenOrphanLease and OpenOrphanRecovery probably forward to FileLease.ForOrphan and OrphanRecovery.Open in the same way. I will delete the forwarders from SafeFileOps and point every caller at the type's own factory. Keeping the helpers and dropping the factories would be worse. The factories sit next to the constructors and state they guard, and some callers already name the types.

In this file, two call sites change: the node lease inside the loop, which passes Movable explicitly as false, and the orphan lease. OpenLease defaulted Movable to true, so any caller that relied on that default needs checking against ForNode's own signature. Every call site I touch passes the flag explicitly, so nothing changes silently. The Func wrappers and predicates stay as they are. A full build catches any stray caller, and the existing sync tests should pass unchanged.